The setup page always builds its own generic view model, so a brand such as AlveLia cannot plug in its own setup behaviour, like its calorie slider text. The page's time mode is also tied to the Ergonomy activity mode instead of Time. Brands need to supply their setup logic, and the time mode should consistently mean Time.

Right now the SetupPage constructor always does `new SetupPageViewModel(settingsManager, tableManager)`. That view model becomes the DataContext and feeds SetupPageDetails, so a derived view model such as AlveliaSetupPageViewModel has no way in. I'll add an optional trailing SetupPageViewModel parameter that defaults to null and fall back to the generic one with `??`. Existing three-argument callers keep compiling and behave as before. AlveLia's CreateSetupWindow can then build a SetupPage with its own view model and put it in the window's Frame. I prefer this to a brand-specific SetupPage subclass, because the page logic itself doesn't differ; only the view model does.

The mode mapping is also wrong. The constructor checks `ActivityMode.Ergonomy` to decide on SetTimeMode, and SetTimeMode writes Ergonomy into the view model. I'll switch both to `ActivityMode.Time`, and AlveLia's slider text check moves to Time too. One edge case: settings already saved as Ergonomy will no longer enter time mode at startup. I still need to check what the other branch does for them. Tests should confirm two things. An injected view model should become the DataContext. With Time in settings, the view model should end up in ActivityMode.Time.